The command script driver can only create objects that the object factory knows about, by type name, or arrays of them. Some values the application's own generated code builds come from library types that the factory does not serve, such as a 3D path's data or a cam profile. These values cannot be built in a script today, so scenarios that need them cannot be exercised. Scripts should be able to build such library objects, including ones with nested fields, and name them for later commands.

Today the command loop creates named objects through the access layer's object factory, sets properties through SetValue, which calls SetValueGeneric, and builds arrays through CreateArray. Library types like path data or cam profiles are plain classes in the library assembly whose state lives in public fields, not generic properties, so none of these routes can build them. I want a new verb, make, that finds the type in the same assembly as AssemblyAccess by matching the end of its full name, creates it with Activator using the context, applies field assignments, and stores the result in Named just like the existing creation verb. Single() is fine here: an ambiguous or missing suffix should fail loudly rather than pick a type silently.

For the assignments I need a separate helper, SetField, because SetValue depends on SetValueGeneric. It splits the left side on dots and follows intermediate fields through reflection, so nested structs or sub-objects can be reached. Value returns parsed literals whose type may not match the field, so I run IConvertible values (but not strings) through Convert.ChangeType with InvariantCulture, and assign named objects or strings as they are. One thing to check: when an intermediate field holds a struct, GetValue returns a boxed copy, so the write would not reach the parent; I still need to look at which library types are involved. A test should make an object, set a plain field and a dotted field, and check their values and types.